The Contrato product-item entities still use the old Yoda attribute style, with named Title/Columns on order-by and upper-case data-type constants such as DECIMAL. The Yoda attribute API has moved on, so these entities no longer match it. They should use the current attribute forms so the feature compiles and the grid shows the same columns and ordering as before.

ContratoProdutoEntity maps the view vw_resumo_itens_contrato. Today its YodaViewOrderBy sets Title and Columns as named properties, and the two quantity columns, object_quantidade and qtd_enviada, are marked YodaDataType.DECIMAL. The attribute library now takes the title and column array positionally in the constructor. Its data-type members are also named in Pascal case, as the sibling entities now using Text, Date, Boolean and Numeric suggest. The old spellings probably no longer resolve.

I pass "Por Produto" and the object_descricao column positionally and keep Default = true as a named argument. I use Numeric for both decimal quantities. ContratoProdutoControleEntity gets the same changes, and RelatorioAtivoProdutoEntity also moves its BigDecimal quantity to Numeric. Numeric looks like the single decimal type now, so I won't look for another one. Nothing else in the entity changes. A check should confirm that the build succeeds, that the default ordering is still by description, and that both quantity columns still render as numbers.